The field-mapping dialog takes its owner from AppWindow.MainWindow. It should take it from the application's real main window instead, so that CenterOwner places the dialog over that window and its ownership follows it. Both ways of opening the dialog need this.

Both constructors set Owner to AppWindow.MainWindow. The XAML relies on CenterOwner, so the dialog's placement and its ownership depend entirely on that reference. I want both constructors, the one with isNeedCheck and the one taking mappings, to use Application.Current.MainWindow. That is the window WPF itself treats as main, and it probably spares this file a dependency on AppWindow. Whether AppWindow is still used elsewhere needs a look. If Application.Current.MainWindow is null when the dialog opens, Owner becomes null. The dialog then shows unowned and without the centering, which I prefer to throwing.

System.Windows is imported here, and it has its own EventManager. The application's event manager in Sytanex.TORTEDOR.EventManagers.Classes shares that name. I add an alias so EventManager always means the application's class. I should check any use of EventManager in this window against that alias. A test should open the dialog through each constructor once a main window exists and check that Owner is that window and the dialog centers over it.